The add-in's form code is hard to read. Tabs are selected with bare numbers like 1, 2 and 3, so a reader has to look up which tab each number means. Some locals and controls have misleading or meaningless names, such as a table of document types named as if it held years, or a label still called label16. I want the code to say what it means, with no change in behaviour.

In this file, the save-email button handler and the path that handles a pending save after login both call SetActiveTab(2, …). SetActiveTab itself checks intTab against literals, and its inline comments say 1 is Settings and 3 is About, so 2 is probably the save tab. I will give the tab numbers named constants in a TAB_NAMES class, use them in SetActiveTab, and pass TAB_NAMES.SAVE_TAB at both call sites here. SetActiveTab keeps its int parameter, so the constants must keep the same values. That avoids an enum change that would ripple through every caller. I still need to check that the constant's value really is 2. In the settings loader, the DataTable filled from strQuerydcTypes is named tblYears even though it feeds cboSettingsDocumentType, so I rename it tblDocumentTypes.

Other files get the same treatment. label16 becomes lblKeywords in the designer and at its uses, strSearchWindow becomes frmSearchWindow, and a few redundant initialisations are folded into their declarations. There is no behaviour to test beyond the build passing. A quick check should confirm that the save, settings and about tabs still switch correctly and that the document-type list still fills.